Two button names in the member screens are misleading. In the member query screen, the "设置密码" (set password) button is called `btn_mod`. In the bonus detail form, the "注销兑换记录" (cancel redemption record) button is misspelled `btn_cancal`. UI tests find buttons by these names, so the controls need clear, correctly spelled names that the tests use.

In MemberQuery, the button labelled "设置密码" is named `btn_mod`, and its handler is `btn_mod_Click`. That name suggests a general modify action rather than setting a password. BonusDetail's cancel-redemption button is misspelled `btn_cancal`, and so is its handler. BonusDetail also stores the redemption number in a field called `sno`, and its load handler is named `SaleDetail_Load`, which is probably left over from elsewhere. I am renaming the buttons to `btn_pwd` and `btn_cancel`, and renaming the field and load handler to `bonusno` and `BonusDetail_Load`. The button changes touch the field, the designer `Name`, the `Click` wiring and the handler method. The `Load` event registration for the renamed handler still needs to be checked.

The tests locate controls through `Ui.Click(form, name)`, so the string names there have to change with the designer `Name`. If they don't, the clicks find nothing. The password test should still produce the mismatch message and then the success message. The BonusDetail test clicks `btn_cancel` twice on a selected row. Other references to the old names still need a search.